The screen bridge needs tests for three faults. A bridge created for the Stage screen type starts the telop executable instead of the stage one. Starting a screen that is told to stay hidden can block the caller forever while it waits for a window that never appears. Two asynchronous commands sent back to back can both go out as the same command, so one is sent twice and the other never. Each fault should be fixed, and a test should pin each one so that a wrong screen, a hung start or a lost command cannot come back unnoticed.

In MelnotixBridge, the executable path is picked per screen type. Stage has no case of its own, so it falls to the default, which is the telop executable. ExecuteScreen waits for input idle and then loops on MainWindowHandle with no timeout. It never checks whether the screen was asked to start hidden or whether the process has already exited. The asynchronous command path keeps its pending command in a shared field guarded by _lockCommand. If two sends happen before the worker reads that field, probably both workers read the second value. Fixing the product code gives Stage its own case, ends the wait loop when _hideOnCrateWindow is set or the process has exited, and tightens the command hand-off. The tests belong in this file.

The Stage test is simple. I build a bridge for "a.stg" with ScreenTypes.Stage and compare its private _melnotixScreenPath, read through Editor.LibraryKit.Get, with GetMelnotixExecPath for Stage. Comparing against that helper, rather than a literal path, keeps the test tied to the same rule the bridge uses.

The other two tests need real executables where the bridge looks for them. I add a small helper that writes a shell script into Application.StartupPath joined with GetExecDirectory, creates the folder, and marks the file executable with chmod through LibraryKit.Run. For the hidden start I place a Multi screen script that only sleeps 5 seconds and never shows a window. I call ExecuteScreen on a background thread so a regression cannot hang the test run. I require the thread to finish within 3000 ms and the handle to be IntPtr.Zero. That handle starts as -1, so a thread that never assigns it fails the test. If WaitForInputIdle throws for a process with no message loop, the catch also returns Zero, so the test mainly pins that the call returns at all. That is the point of the test. I still need to check which constructor argument is the hide flag; I pass true in the last position.

For the command race, the fake command tool appends its eighth argument, which I take to be the command name, to its second argument, the stage file, and prints "102:Running" so the bridge can parse a result. I start from an empty log file made with TempFile and pass it as the stage file. While holding _lockCommand I call SendCommandToScreenAsync with Start and then Stop, so neither worker can read the command before both calls have been made. After releasing the lock I wait with LibraryKit.WaitFor until the log has two lines. I sort the lines, because the order of the two threads is not fixed, and expect exactly Start and Stop.

This test only proves its point if the worker thread takes _lockCommand before it reads the pending command. If it does, holding the lock from the test still works, since Monitor is reentrant on the same thread. If a worker thread takes it, the lock correctly delays that worker. I should confirm that against the rewritten send path before relying on the test.